The Information dialog shows only a message and gives no obvious way to close it. Users have to use the title-bar close button, and pressing Enter does nothing. The dialog should offer a clear OK button that dismisses it, and Enter should confirm it.

Right now FormInformation is a fixed dialog with its maximize and minimize boxes turned off. Its 300×90 client area holds a single label at (16,16), sized 270×60, and nothing else. That leaves the window's close box as the only way out, which feels wrong for an informational message. I'll add an OK button with DialogResult set to OK, so that when the form is shown modally, clicking it closes the dialog and returns that result without a click handler. I'll also make it the form's AcceptButton so Enter dismisses the dialog.

The label ends at y=76, so I'll grow the client height to 115 and place the button at (112,82). With the default button width of about 75, that roughly centres it in the 300-wide area. I'll leave the label and the Load handler alone. A test should confirm that clicking OK or pressing Enter closes the dialog with DialogResult.OK, and that the button doesn't overlap the label.